Asking a camera on the project map to play does nothing. The map receives the camera's play request but ignores it, so the player never opens or positions that camera's footage. A play request from a camera should start or sync playback on the map.

Right now the constructor registers a static, empty lambda for CameraPlayMessage. The instance is subscribed but drops every request. The class does have a Receive(CameraPlayMessage) routine that picks the node to play through MediaFilePlaybackHelper and either starts a new file or aligns and seeks the loaded one. Nothing ever calls it, so the logic is dead. I'm folding that handling into HandleCameraPlay and registering it directly. The lambda casts the recipient argument back to ProjectMapViewModel, following the messenger's recipient pattern, and discards the returned task because the messenger callback is synchronous.

Because the task is discarded, any exception in it goes unobserved. HandleCameraPlay probably needs to log its own failures. The old path logged a null CameraViewModel only when nothing was playing and then kept going, even though the different-file branch reads its fields. I want an explicit guard there. A test should check that sending CameraPlayMessage for a camera whose file isn't loaded starts that file in the player. It should also check that a null camera doesn't throw.